The scene-effects tests advance time through their own private helper that calls Engine.Step in 1/60-second slices. Every other test that derives from Play waits through the shared command vocabulary. Because of this, these tests step the simulation differently from the rest of the suite, and anyone reading them has to learn a second way of passing time. I want them to wait the same way the other Play tests do, with the same durations as now and every existing assertion unchanged. That keeps the suite uniform and keeps the timing behaviour in one place.

Right now SceneEffectsTests carries a private static Run(float seconds). It loops Mathf.RoundToInt(seconds * 60f) times and calls Engine.Step(1f / 60f) on each pass. The two test bodies call it with 0.5, 0.6, 0.4, 6 and 1 seconds between assertions on spinner rotation, cube positions, effect clones, pooled copies and pickup activation. Other Play subclasses already wait through Do("wait N"), for example Do("click Menu", "wait 1", "show") in the save tests and "wait 4.5" in the tutorial tests. So this file is the odd one out. It reaches past the harness and steps the engine directly, so if the harness's notion of waiting ever changes, these tests drift from it.

The fix is to drop Run and call Do with a "wait" command at each place that used it. Each call keeps the same number: 0.5, 0.5, 0.6, 0.4, 6, 0.6, 0.5 and 1. The alternative the file itself suggests is to keep Run and have it call Do internally. That would still leave a file-local wrapper around something the base class already offers, so I would rather use the shared vocabulary directly and delete the helper. The Near helper stays, since it is a plain assertion aid and has nothing to do with timing.

The main risk is that "wait" probably does not step in exactly 60 equal slices the way Run did. Several assertions sit on tight timing boundaries. The spinner must be at 90 degrees after 1 second total. The first effect clone must be gone and a new one present after another 0.6. The target must reach its scale of 0.2 at the next check. These hold only if the wait command advances the same total simulated time with similar granularity. I still need to look at how the Play base implements "wait", mainly its step size and how it rounds the duration, to be confident these boundaries still land on the same side. The Near tolerance of 0.01 and the float tolerances in Assert.Equal are unchanged and give only a little slack.

No production code changes. What the tests should keep pinning down is exactly what they assert now: effect lifetimes expire and respawn at the right moments, pooled copies return to their pool's transform, and the pickup explodes and then deactivates after the final second. If any of these starts failing, that points to a real difference in how time advances through the harness, not to a problem in the effects.